The DI API connection helper carries leftover clutter. There is a `using System;` directive that nothing needs, and a local is named `lDiApiCompany` with an old Hungarian-style prefix that no other local in the file uses. The code should read consistently and compile without dead imports, with no change to how the server type is detected.

Today the detection method builds a `SAPbobsCOM.CompanyClass` into a local called `lDiApiCompany`. It reads the first entry from `GetRegisteredServersList()` as the server name, and then decides between MsSql and HANA from an NDB@ prefix or the ports 30013 and 30015. The `l` prefix clashes with `diApiServerInfoDbType` and `serverName` right beside it, so I rename the local to `diApiCompany`. Both of its uses need the new name.

The file probably uses nothing from `System`. Its types are fully qualified through `SAPbobsCOM` or come from the model namespace, so I drop that using. The model file also carries a `using SAPbobsCOM;` it does not need, and I remove it in the same pass. I only need to confirm that both files still build.

Behaviour must stay the same: the first-server choice and the HANA rules are unchanged. Existing detection tests, if there are any, should pass as they are, and no new test is needed.